When the screen printout lists a chooser, a target intent with no data URI or no stream extra is printed as blank text. The line then reads "data  stream " and is hard to interpret. A missing value should be shown explicitly, so a reader can tell "absent" apart from an empty value.

PrintScreen writes one line for each new chooser in Host.Choosers. It interpolates target.Data and target.GetParcelableExtra(Intent.ExtraStream) directly. When either is null, the interpolation prints nothing. The label "data" runs into "stream" with only spaces between them, and a missing value looks the same as a value that printed empty. Choosers such as the "Set as:" one in MainActivity may well lack one of the two, so this case is common and not rare.

I'll leave the surrounding loops and the title/action/type parts as they are. I'll change only how these two values are rendered: call ToString through a null-conditional and fall back to "none" for each. I'll also put a comma after the data value so the two fields read as separate items. Both values are object-typed or Uri-typed and may be null, so both need the guard, not just the stream. Anything that compares this printed text exactly probably needs a look after the format change.